The generated protobuf Serialize methods give the pooled scratch stream a different local name in almost every file: msField0, ms1, scratch4 and others. The serialization output is fine, but the inconsistency makes these files hard to read, compare and grep. I want one consistent name for the borrowed scratch stream across all message serializers, with no change to what gets written.

In FightTeamInfo.Serialize a MemoryStream is popped from ProtocolParser.Stack into msField0. For each FightMemberInfo in Team, the method writes tag byte 10, resets the scratch stream with SetLength(0), serializes the member into it and reads its Length as sizeVariable0. It then writes that length as a varint and copies only that many bytes from GetBuffer. After the loop it pushes the stream back. Sibling serializers such as ActivityDropStaticNotify and ZhuanPanRankDataRes do the same thing for their repeated fields but call the stream ms1 or scratch4. This is purely a naming problem. I am renaming the local to msField everywhere and leaving everything else alone: tag bytes, the SetLength reset, the length-variable names and the Pop/Push pairing.

Because nothing else changes, every use of the old name in a method has to be renamed together. That includes the Pop, SetLength, Serialize, Length, GetBuffer and Push calls. A stray reference would fail to compile, which is a useful check. Methods with two repeated fields, like the one with Records and Suprecords, share one stream, and all of its uses need the same treatment. A round-trip test that serializes a FightTeamInfo with several members and checks that the bytes are unchanged and that it deserializes correctly should pin the behavior down.